The value-list accessor used when deciding whether a validation or filter needs a style record has an unclear name, `pez`. Readers cannot tell from the call site that it fetches the value at an index. It should carry a descriptive name so this logic reads plainly, with no change in behaviour.

Right now the style-record logic branches on how many values there are. With one value, it builds a style record when `values.AllowBlanks()` is false and `values.pez(0)` is a string. With two values, it also requires `pez(1)` to be a string. Nothing in the name `pez` says that it returns the element at a position, so these conditions are hard to follow. I am renaming it to `GetValue`, which reads naturally next to `Count` and `AllowBlanks`.

This is a rename, not a wrapper or alias. Every caller has to move with it, including the criterion setup that assigns `PrimaryValue` and `SecondaryValue` and the export loop over `valueFilters`. Sheet-data accessors like `hrw` and `hrz` are getting the same treatment as part of this effort. The conditions, the `is string` checks and the early returns all stay exactly as they are.

A test should confirm that one- and two-value lists of strings with blanks disallowed still produce a style record. It should also confirm that a non-string value at either index, or blanks being allowed, still skips this path.